When a view's up vector has its X and Y components of opposite sign (the second and fourth quadrants), the camera's rebuilt up vector comes out tilted the wrong way, so the view rolls unexpectedly. The azimuth must reproduce the same up vector in every quadrant.

CalculateAngle turns the up vector's X and Y into an azimuth. A zero X and Y still returns -π/2. Otherwise it takes a first-quadrant angle, buffer, which is probably the reference angle from the absolute values of Y and X, and shifts it into the right quadrant. For negative X with negative Y, and for non-negative X with non-negative Y, the result is buffer + π and buffer. Those two are correct. For negative X with non-negative Y, the code returns buffer + π/2, and for non-negative X with negative Y it returns buffer + 3π/2. Both add the reference angle where it should be subtracted. As a result SphericalToEuler rebuilds a different up vector than the one passed in. I will return π − buffer and 2π − buffer instead, and update the summary to say the angle runs from +X toward +Y.

A test should round-trip up vectors through CalculateAngle and SphericalToEuler in all four quadrants, with angles other than 45°. If buffer is the reference angle I expect, the old offsets give the right answer at 45°, so that case would not catch the bug. The test should also cover the zero-X-and-Y case and points on the negative X and negative Y axes.